Across the pay-run transfer and API code, many local lists are set to a new empty list and then straight away overwritten by the result of a call or a dictionary value. These allocations are wasted and make the code harder to read. Each variable should simply hold its real value from the start, with no change in behaviour.

In this file, two loops over dictionaries both follow the same pattern. One loop builds employeeLeaveList from employeeLA.Value, and the other builds objDictEmpEarningsLineList from empListEarningsLine.Value. Each creates a fresh List and then replaces it on the next line. The empty list is never used, and it suggests a non-null fallback that does not actually exist. If the dictionary value is null, the variable is null anyway. I want to declare each variable and assign the value in one statement. The existing null-and-Count guards that follow stay as they are, so a null or empty value is handled exactly as before.

The same pattern shows up elsewhere, in tax, wages, deduction, PAYG and net/gross earnings code and in the employee load. I'll fix all of those the same way. Where a field is reassigned, such as plstPayRunPaySetupWagesDataModel and apiPayRunPaySetupTax, I only drop the redundant allocation. Nothing observable changes, so any existing tests just need to keep passing.